User extraction sets the user type by casting a bare integer (1 or 0) to UserType. This silently relies on the enum's numeric values. If those values change, users get the wrong type. The mapping from HasChannel should name the enum members it means.

Right now the user record gets its type from (UserType)((HasChannel == 1) ? 1 : 0). The comment next to it talks about "type value 1" and 0, not about enum members. The branch right after it checks user.Type == UserType.DistributionChannel to decide whether to read ChannelID. That check is only correct if DistributionChannel happens to be 1. I'm already replacing the bare `ret == 0` checks across this class with FdbReturnCode.HASPSRMDB_OK for the same reason: hidden assumptions about enum values. This cast is the same kind of fragility.

I'll pick the member directly: UserType.DistributionChannel when HasChannel is 1, otherwise UserType.System. I'm assuming System is the member that currently sits at 0; I should confirm that in the enum before switching, so behaviour stays the same. Any HasChannel value other than 1 still maps to System, and DistributionChannelID is still left alone for those users. I'll update the comment to name the members. A test should feed HasChannel values of 1, 0 and something else. It should check the resulting Type, and that ChannelID is read only in the first case.